The custom Min and Max footer summaries on the Smart List grids never take their decimal path, so currency columns are not summarised as decimals. The check that should tell whether a column holds decimal values looks at the wrong thing and is always false. Users see the wrong Min/Max totals, or no total, for amount columns, especially when every value is positive (for Min) or every value is negative (for Max). Min and Max over decimal columns should show the real smallest and largest amounts, across all rows or across the selected rows.

The custom summary handler branches on `e.GetType() == typeof(Decimal)` in the Start, Calculate and Finalize steps of both the Min and the Max summaries. `e` is the summary event-args object, not a value, so its type is never `Decimal`. Every decimal column therefore falls into the other branch. The careful decimal seeding never runs: Start sets `new decimal(-1, -1, -1, false, 0)` for Min and the `true` variant for Max, and Calculate uses `Math.Min`/`Math.Max` on `(decimal)` casts. The same mistake appears in the sibling summary code, which uses `detailView` and `sumItem`, so both places need the same fix.

What the check really needs is the data type of the column being summarised. The summary item already carries `item.FieldName`, and `view.Columns[item.FieldName].ColumnType` gives that type from the grid's own column metadata. It is stable across all three steps. I could test `e.FieldValue is decimal` instead, but in Start and Finalize there is no row value to inspect, so all three steps would not agree. The column type is the same every time and keeps Start, Calculate and Finalize on the same branch, which the casts rely on.

There are edge cases. If a summary item's `FieldName` does not match a column in `view.Columns`, the lookup probably returns null and this throws. That needs a look, though the summaries are presumably built from existing columns. A column typed `decimal?` would not equal `typeof(Decimal)` and would still take the non-decimal path. Whether the data sources produce nullable decimals is worth checking. In Finalize, the Min branch compares against the `true` seed (the minimum value), while its Start seeds the `false` one. That mismatch deserves a separate look, because it affects when an untouched Min is detected.

Tests should drive a grid with a decimal amount column and pin down three things. First, Min over all-positive values and Max over all-negative values give the real extremes. Second, with one or more rows selected, only selected rows count. Third, an empty set finalizes without an invalid cast. Non-decimal columns should keep their current results.